The web API client code has accumulated small readability problems that make it harder to maintain. The success status is written as a bare 200 in several places, both in locally built guest and offline responses and in the check that decides whether a response succeeded. `GetUserProfile` names its first parameter as if it were a user id, although it is used as the API token for the authorization header. There are also redundant conversions, needless two-step assignments and unclear loop variable names. Please tidy this up without changing any behaviour, so that the next person reading the request code is not misled.

The request helpers build responses in two ways. Some come from the server and are checked against a bare 200 in the status validation near the end of the file. Others are built locally for guest users or canned data, for example the guest branch of the profile update and the notifications shortcut, which put 200 under "status" and pass the result to the response handler. These two sides only agree because they repeat the same literal. I will switch all of them to the project's named OK response code, ResponseCode.OK, so the producer and the checker clearly share one definition. I need to confirm that this constant has the same type and value as the parsed status, probably an int constant rather than an enum, so that the `status !=` comparison still compiles and behaves the same.

The misleading signature is `GetUserProfile(string userId, ...)`. Its first argument goes straight into `GetAuthorizationHeader`, which elsewhere receives `user.apiToken`, so the value is a token and not an id. I will rename the parameter to `apiToken`. Callers that pass it by position are unaffected. Any caller that uses a named argument `userId:` would stop compiling, so I still need to search for those. A caller that really passes a user id would be a real bug, and the rename would make it easier to spot.

The rest is local cleanup. `(didAcceptTerms ? "true" : "false").ToString()` calls ToString on a string, so dropping the call sends the same "true" or "false" value. Declaring `url` as null and then assigning it on the next line becomes a single initialised declaration. The loop variable `errorms` in the error-map loop becomes `errorEntry`, and its `.key` and `.errors` uses are renamed with it. Message building stays the same: in debug builds the key and a newline are added, then the joined errors.

The same tidy-up applies in neighbouring files. It renames misspelled delegate parameters (`raisSideInteractable`), gives a Material field a name that says it holds a material, inlines throwaway locals, and replaces a cast-to-null `var` with an explicit `string` declaration. None of these change behaviour.

Because this is meant to be behaviour-neutral, tests should hold the observable outputs fixed. The guest branch of the profile update should still produce a result that the status validation accepts, with no "JSON status code" message. The "term" form field should still be exactly "true" or "false". A response with an error map should still produce the same combined message, including keys only in debug builds. `GetUserProfile` should still send the given token in the authorization header.